The config-file account type stores a file path and a profile name, but its public members are called AccessKey and SecretKey, and the backing field for the profile name is a public SecretKeyValue. Anyone reading or calling this class reasonably assumes these hold credentials, while the real keys are read out of the file. This causes confusion in callers, log messages and code review. Please give these members names that say what they hold. Saved account data must still load exactly as before, and the account's behaviour should not change.

Today ConfigFileAccount has two properties, AccessKey and SecretKey. AccessKey returns a stored value or falls back to an environment variable, and UpdateAccessKeys passes it straight to ConfigProfile as a path. It is also passed to FileInfoReader.GetLastWriteTime for the reload check. SecretKey returns a stored value or an environment fallback, and TryGetProfileSection uses it to build a section name: first with a prefix, then bare, then the first section in the file. The actual credentials come from that section and go into m_AccessId, m_SecretKey and m_SessionToken. So the names describe the wrong thing. Elsewhere in the project, StorageAccount's AccessKey and SecretKey really are keys and are encrypted on set, which makes the clash worse.

The cause is purely naming, so the fix is to rename the members and change no logic. AccessKey becomes ConfigFilePath, backed by configFilePathValue. SecretKey becomes ConfigProfileName, backed by ConfigProfileNameValue. The static element-name fields get matching names. I also considered a second option: keep the old properties as thin aliases that forward to the new ones. That would leave the misleading API in place indefinitely. Since the problem is that the old names suggest credentials, I would rather rename outright and fix the callers. The public field stays public under its new name, because changing its visibility is a separate question.

The serialized form is the main compatibility risk. The element names are still taken from the same StringTable entries in the static constructor: 34261 for the path and 34263 for the profile name. Only the C# field names change, so the XML written by the serializer and read by DeserializeAccountData has the same shape as before. Existing stored accounts should load unchanged. The same holds for TypeSpecificDetailsToHumanReadableString and the log messages. They concatenate the same StringTable entries with the same values, so their output text does not change.

Reload behaviour stays as it is. The setters still stamp lastModified with DateTime.Now, so after deserialization the next check sees a mismatch with the file time and reloads. UpdateAccessKeys still records the file's write time before looking up the section, so a file without a usable profile is not reread until it changes. The environment-variable fallbacks keep the same StringTable ids. While I am here I make two small tidy-ups that do not change behaviour: I write DateTime.Now without the System prefix, and I call Any() without the explicit type argument.

Other code has to follow. Anything that sets or reads AccessKey, SecretKey or SecretKeyValue on this class needs a project-wide search. Candidates include account editors, import code and tests. The compiler should catch most of these uses, but reflection-based or data-bound references would not fail to build. Those probably exist only in UI binding code, so it needs a look. The comments in this file that mention the old names also need rewording so they do not keep the confusion alive.

Tests should pin down compatibility rather than the rename itself. A payload serialized before the rename must deserialize into the same ConfigFilePath and ConfigProfileName values. A serialize/deserialize round trip must produce the same XML. The human-readable details string must be identical to before. TryGetProfileSection must still choose the prefixed section, then the bare one, then the first. With the stored values empty, the environment fallbacks must still apply.